After a race, the track report adds the weekly earnings to the career total too, so career standings are wrong. The report routine's state and setup also sit apart from its stepping logic, which makes it hard to follow and fix. Career totals should grow by career earnings.

In this file, GetCachedTrackReportRoutine declares a generator. It holds the Game reference, a GetEnumerator, and an Enumerator with fields for index, difficulty, factor, the NPC arrays, record index and times, and names, but it has no MoveNext. The stepping body lives in the nested class s under q in the other part of Game. That body reads its own fields (jm, jj, je and the rest). That is where the bug is: after CrewReport and AddWeekly(GameOverWeeklyEarned), it calls AddCareer(GameOverWeeklyEarned) when it should pass GameOverCareerEarned.

I'd rather have one self-contained generator than two half-classes. So I give q and s their constructors, GetEnumerator and matching fields next to MoveNext, and I drop this leftover skeleton. While I'm there, the unused at/au WWW generator goes as well. I still need to check that nothing else builds GetCachedTrackReportRoutine or at. A test should pin down that one finished race raises the weekly total by GameOverWeeklyEarned and the career total by GameOverCareerEarned. It should also cover a case where the two amounts differ.